In the Verlofregistratie form, a previous-year balance carried into the new year is an ordinary standard-accrual mutation marked with the carry-over description. Its expiry column must stay empty, just as it does for ADV accrual and taken leave. Only real accruals with their own expiry date should show one, so users can see which hours actually lapse.

The existing form test saves a standard accrual, an ADV accrual, a taken-leave mutation, and a previous-year accrual. Each gets an expiry date through the Mutatie helper. The test then reads the expiry values the form shows per mutation Id. It expects null for ADV and taken leave, and the stored date of 7/1/2024 for the previous-year accrual. The case it never covers is the carried-over balance. That row has the type OpbouwStandaard, is dated 1/1/2024 and has the SaldoVorigJaar description, so it looks like normal accrual. The form probably needs to recognise it by its description and not treat it as something that lapses.

I add that row to the same test rather than writing a new one. That way it sits next to the other cases and shares one form session. The Mutatie helper always takes an expiry date, so I save the entity directly with Opslaan and leave the expiry unset. The assertion then pins down that the form shows null for it. It also checks that this row does not pick up a date from the previous-year accrual, whose date sits close to its own. The existing assertions still check that the genuine previous-year accrual keeps 7/1/2024.